The menu editor's document creation entry, which is meant to add a new menu file to a web project, currently does nothing, because no command is registered under the id that entry points to. The same gap exists for the HTML editor's landing-page entry. These components should own the "create a file" commands for their documents. Then choosing the entry adds the file, and unloading the component removes the command cleanly. Until the studio has provided a way to create files, the command should do nothing and must not fail.

Right now MenuEditorComponent registers only the CreateMenuItem and CreateFilter commands of the MenuEditor, and it unregisters the same two. Its document creation entry refers to the create-menu command id in WebConstants.Commands. Nothing registers a handler for that id, so the entry has nothing to run. The component also imports the ProjectTypes and Web.Entities.Explorer namespaces. Once the file-creation work is delegated, I expect neither is needed.

I want the component itself to contribute the command. The alternative is a central place knowing every editor's creation logic, and that is the kind of coupling these contributor components exist to avoid. The actual file creation belongs to an IFileCreator from the web contract. The component can't build one, so I'm adding an Initialize(IFileCreator) method that stores it in a nullable field. The registered Command calls _fileCreator?.CreateMenuFile(). If registration happens before Initialize has run, invoking the command is a harmless no-op and doesn't throw. This is the same shape I'm using in HtmlEditorComponent for its landing-page command, and the same Initialize-then-null-conditional pattern as the mobile ProjectManagementComponent. The commands stay consistent across modules that way.

Unregistering has to mirror registering. I'm removing WebConstants.Commands.CreateMenu in UnregisterCommands, right alongside the two existing ids. Otherwise a reloaded component would run into a stale registration. Whoever composes the components still needs a look to make sure Initialize is actually called with a real creator. A test should check four things: after RegisterCommands the CreateMenu id is present, and executing it calls CreateMenuFile exactly once once Initialize has run. Executing it before Initialize does nothing and doesn't throw. UnregisterCommands removes the id.